In the routine that reads the stacking-complete flag from AllReturns, the byte after the flag holds the stacked pallet count, but its local variable is named `bitnum`. That reads like a bit index and misleads anyone maintaining this code. The variable should get a name that says it holds a pallet count. Behaviour must not change.

The code reads the flag at `dbw2listaddress` into `readstate`. It reads the next byte into `bitnum`. The comment already says that byte holds the count and is only used in the log. When `readstate` is 1, the value goes into the dark-casket log message "读标志1**叠盘数量：" through `CCarryConvert.WriteDarkCasket`. Then `readstate` is returned. The name `bitnum` suggests a bit position, which conflicts with the comment and with the log label. Someone could easily take it for a bit offset into the status word.

I will rename it to `palletCount`, which matches the comment and the "叠盘数量" label. Only the declaration and its one use in the log call change. The value is never returned or used in the `readstate != 1` branch, so nothing else depends on the name. Indexing, the return value and the log text stay exactly the same. A test would only need to confirm that the log still shows the byte at `dbw2listaddress + 1` and that `readstate` is returned unchanged.